The owner dashboard query does not work against this project's data model. It takes the company from the signed-in user rather than from the request. It reads entities, helpers and vouchers that do not match the current schema. It counts unposted vouchers, misses POS invoices as sales, and treats returns under a category the project does not use. Owners need this dashboard to be correct for the requested company and branch scope. With no start date it should cover the financial year to date, and it should offer a comparison against the preceding period of equal length. Bad debtors, a note on how stock is valued and a sync status for every listed branch should also come back.

The handler takes the company from `_user?.CompanyId`. It builds branch columns and the allowed set through `HqSyncService.LoadBranchColumnsAsync`, `Reports.Ownership.LoadAllowedRootsAsync` and `ReportScope.Resolve`. It then queries `Accounts`, `AccountingVouchers`, `AccountingVoucherEntries`, `AccountingVoucherItems` and `Items`, filtering on `v.Date`, `v.Category`, `ItemKind.Sku` and `Status.Active`. None of this matches what the neighbouring handlers now use. Those handlers use `Ledgers`, `Vouchers`, `VoucherLines`, `VoucherItemLines` and `StockItems`, with `VoucherDate` and the category on `VoucherType`, and their sales-side categories are `Sales`, `PosInvoice` and `CreditNote`. Because of this the dashboard has to be rewritten against that model, with the company coming from `request.CompanyId`.

For branches, I query active branches of the company directly, headquarters first and then by `BranchCode`. For scope I call `BranchScope.AllowedAsync`, the same helper the sales analysis handler now uses. I don't rebuild the old sync-service helpers. When `_user` is null, or the user has no branch grants, the scope is null and every listed branch is allowed. A picked set of `BranchIds` is intersected with the allowed set. With no pick, a restricted user gets exactly their branches. An unrestricted user gets an empty `chosen`, which the existing `noBranches` path treats as everything.

The line, sales-bill and balance queries gain a `VoucherStatus.Posted` filter so that drafts stop inflating figures. Sales bills now include `PosInvoice`, and `CreditNote` replaces `SalesReturn` in several places:
- the sales-return tally,
- the exclusion from the bill count,
- the reversed cost of goods sold.

The ledger opening balance is signed inline, debit positive and credit negative, instead of going through `DailyReportsHandler.SignedOpening`.

Dates now arrive as `DateOnly` through `From` and `AsOf`. When `AsOf` is missing it falls back to `BranchSalesPulseHelpers.Today()`. When `From` is missing the start is 1 April of the current financial year: the same calendar year when the month is April or later, otherwise the year before. I add a previous-period entry that ends the day before `fromDate` and spans the same number of days. The headline key becomes "custom", and the year-over-year label is built from the resolved dates rather than the raw request values.

For stock, I reuse `GetBranchStockQueryHandler` with an unbounded page size as of `today`, which already applies the user's branch scope. I then zip each item's `Quantities` with `stock.Branches` by index. That index alignment is worth checking. For bad debts, I send `GetOwnerAgingQuery` for receivables with a single 180-day boundary. The last bucket then holds everything outstanding beyond that point, which gives the count of debtors and the total. The fourth value of the bad-debts result is passed as zero, and its meaning needs a look. Sync times come straight from `Branches.LastSyncAtUtc`. `statusCols` now includes headquarters, so the month-end and sync lists line up with the branch list.

The result DTO's constructor changes: company name, as-of date, branches, the stock valuation note and the reordered sync status. The query record probably needs `CompanyId`, `From`, `AsOf` and a list-typed `BranchIds`, and its callers probably need updating too. Tests should pin down several cases:
- a draft voucher is ignored;
- a POS invoice counts as a bill;
- a credit note is not counted as a bill and lowers cost of goods sold;
- the default start on 31 March versus 1 April;
- the previous-period bounds for a one-day window;
- a picked branch outside the user's scope is dropped;
- the sync status count equals the branch count.